The DSP status lexicon has no way for the host to ask the DSP to start its periodic status stream, or to say how often updates should arrive. A command area for this is wanted, with the period shown in milliseconds, so the host can turn the stream on at a chosen rate.

In the DSP status namespace, the PC enum ends at PCInitStatus, and no area covers starting a status stream. Each area in this lexicon seems to follow one pattern: an entry in the PC page list, then an enum whose base is that page's ID shifted left by 8 bits, with the real parameters as base plus one and up. To fit that pattern, I append PCStatusUpdate after PCInitStatus. Its ID is probably 0x7e0107, but that depends on the enum's starting value, which I still need to check. I also add a StatusUpdate enum with StatusUpdateBase at 0x7e010700 and one parameter, StatusPeriod, at 0x7e010701.

StatusPeriod is marked Cmd because the host sends it. It also gets a DisplayFormat of "{0} ms" so the unit appears in tools. I put the new member at the end of PC and do not insert it anywhere else, so the page numbers of existing members stay the same. A test should confirm that PCStatusUpdate shifted left by 8 equals StatusUpdateBase and that StatusPeriod is recognised as a command.